The Guard utility, like many files across the codebase, carries explanatory comments on the class, on its ThreadType groups and inside Initialize. The wanted outcome is a comment-free Guard whose code and behaviour stay exactly as they are, matching the same cleanup elsewhere.

Guard defines ThreadType with three underlying values: Main is 0, UI is 1 and Background is 2. Several alias names sit on each value, such as MainThread, Game, UnityThread, ui, BackThread and Networking. Initialize(int gameThreadId) stores the id in _gameThreadId. If _uiThreadId is still negative, it also sets _uiThreadId to the same id. Comments currently explain the class summary, what each enum group means and why that fallback exists. The job is to remove that prose and nothing else. Other files get the same treatment, so I'm keeping this one consistent with them.

The risk is touching code by accident. I'll leave every enum member and its assigned value alone, so all the aliases still resolve to the same numbers. I'll also leave the `_uiThreadId < 0` check and the assignment order in Initialize as they are. There is no new logic to test. What should hold is that the project still compiles and that existing callers of Guard behave the same. In particular, after Initialize on a fresh state the UI thread id equals the game thread id. A UI thread id that was already set must stay untouched.